The advanced scan settings dialog always opens the same way, and the only thing it learns from the scan parameters panel that launches it is a setting mode. Callers need to open it on a specific settings category, such as the one the user just chose, and the dialog needs fuller context from the launching panel and the current scan mode. Without this it cannot land the user on the relevant settings or behave correctly for the scan context it was opened from, such as a workflow.

Right now `Show` takes a `ScanParametersPanelViewModel.ScanSettingMode` and passes it through `CreateWindow` into `AdvancedScanSettingViewModel`, along with the capabilities, the current and default settings, and a `DeviceInfoCapability`. That capability is pulled from the listener, but only when the listener is a `ScanParametersPanelViewModel`, which is why the listener is stored before `CreateWindow` runs. The dialog view model therefore gets one enum from the panel and has no way of being told which category to show first.

I'll replace the mode parameter with the `ScanParametersPanelViewModel` itself and add an initial category and a `ScanMode` to `Show`. Another option is to keep adding scalar parameters (mode, then whatever else the dialog needs from the panel), but the dialog view model probably needs several pieces of panel state, and the mode can still be read from the panel, so passing the panel is simpler. The initial category goes through `CreateWindow` into the view model's constructor. `scanMode` is accepted by `Show` but not forwarded to `CreateWindow`, so I still need to decide whether the rest of `Show` uses it or whether it only exists to keep the signature consistent with the sibling file-action dialog service, which also gains a scan mode. The listener ordering and the owner/startup-location setup stay as they are.

Other things have to change with this: the `IAdvancedScanSettingDialogService` interface, the `AdvancedScanSettingViewModel` constructor, and every caller of `Show`. I need to check whether any caller can pass a null panel, because the view model would then need to handle that. A test should check three things: the dialog opens with the requested category selected, the view model receives the panel instance, and the device capability is still resolved from the listener only when the listener is a panel view model.